The cake-order preview and SMS path in the report form has several faults. If the SMS template begins with the file-link placeholder, the PDF upload is skipped, so the customer gets no link. If the Stimulsoft export behind the SMS button fails (missing Report folder, bad template, compile error), an unhandled exception reaches the user instead of a readable message. Customer-supplied cake pictures leave their decoded image and stream undisposed. When there is no customer picture, the data-row cell is assigned plain null, which a DataRow does not accept for an empty value. All four should be fixed.

The SMS send decides whether to produce and upload the PDF by calling IndexOf("[FileLink]") on my_SMSPooya.SMSBody and comparing the result with greater than zero. IndexOf returns zero when the placeholder is the very first thing in the body. Templates that start with the link therefore fail the test, and the upload is silently skipped. The correct check is greater than or equal to zero, so that only the not-found result of -1 skips the upload. The surrounding comment still holds: the test reads the template body, not the edited text.

In the branch that builds the row for a customer-supplied picture, Image.FromStream is called on a new MemoryStream over CakePicture. Neither the stream nor the Image is disposed. GDI+ images hold native handles, and previewing many orders will leak them. I will wrap both in using blocks, with the stream outermost. GDI+ needs the source stream to stay open for as long as the Image lives, so nesting the image inside the stream's using keeps that order correct. The existing inner MemoryStream that re-encodes to JPEG and writes theRow2["CakePicture"] moves inside these blocks unchanged. The bytes are copied out with ToArray before anything is disposed, so the row keeps valid data.

In the else branch the cell is set to null. DataRow's indexer expects DBNull.Value for an empty value, and plain null is probably rejected or mishandled depending on the column type. Assigning DBNull.Value keeps the intended behaviour, where the layout shows no image, without relying on that. The comment should say DBNull as well.

The export method's non-archive branch does several risky things in sequence: it loads the report from mydata.StiReportFileStream, compiles, renders, exports to the Report folder under Application.StartupPath, reads the file back and deletes it. The existing comment already says the folder must exist. Any failure currently propagates out of the SMS click. I will wrap that block in a try/catch, show the exception message through XtraMessageBox, and return null. The method then signals failure instead of crashing. The caller probably needs a check to confirm it handles a null byte array before uploading; I will look at that call site. A catch around the whole SMS handler is the alternative, but it would hide which stage failed and also catch unrelated send errors. Catching here keeps the report failure local. The archive branch is left as it is.

One edge case: if the export succeeds but ReadAllBytes or Delete throws, the catch still returns null. The temporary file may then remain in the Report folder. That is acceptable for now, but worth knowing.

Tests should pin down the following. A template whose body begins with "[FileLink]" triggers the upload. A template without the placeholder does not. An order with no customer picture yields a DBNull cell. An order with a picture yields valid JPEG bytes. A missing Report folder produces a message and a null result rather than an exception.